Pasting a whole SharePoint site onto a target site collection has no test proving the result. We need evidence that the copied site arrives in the collection's root site with its lists intact, that its subsites follow with correct server-relative URLs, and that nested subsites come along. Without this, regressions in whole-site copies could go unnoticed.

The existing tests in this class cover copying libraries and content items. For example, one checks that pasting a document whose name already exists yields "Policy (1).docx" alongside "Policy.docx". A site-level paste has no coverage. I will write a test that builds on the same helpers, OpenSource, OpenTarget, Child and Paste. It takes the "HR" site from the source store and pastes it onto the SharePointWSDataStore target. Then it asserts that the report contains "All sites were copied.".

The intended behaviour is that the whole site's content goes into the root site of the chosen collection rather than appearing as a new child site. So the test should look under the single root site for the lists "Announcements" and "Shared Documents", in that order. It should then check that exactly one subsite exists, that it is a ContentSite whose ServerRelativeUrl is "/sites/target/team", and that it holds one nested site named "Projects". Checking the URL pins down how subsite paths are rebased onto the target collection. Checking the nested site pins down that the copy recurses past one level. Using Single() also asserts that no extra sites or duplicates are created. No production code needs to change for this test, though the fixture's source data probably needs a look to confirm these names exist.